When a property's value sits past a removed slot in the open-addressed property store, setting it again puts a second entry into the earlier tombstone slot and leaves the old one further down the chain. Removing the property afterwards then leaves a stale value behind. An existing entry should be updated in place, the correct old value returned, and a later removal should clear it completely.

Right now SetValue probes the chain and stops at the first slot whose property is null or _EmptySlot. It takes that slot for the new entry and reports the property's default as the old value. The existing comment already admits that the same property may still sit further along the chain after an earlier removal. So a set after a removal writes a duplicate. That yields the wrong oldValue and the wrong change notification, and Remove clears only one of the two copies. The smallest fix is to reuse a tombstone only when Contains says the property has no entry further along. Otherwise probing goes on until it reaches the real entry. The expansion path has a related problem. It should also look up any existing value first. It should return false when that value is equal, and call InvokeUnsetParent on the replaced value once the rehash runs.

The test needs two properties that share a home slot in a 4-slot store. Name and Items do, and the test should assert this so the premise stays checked. The test sets both, removes Name, and sets Items again. It then checks that the call returns true with "b" as the old value. Finally it removes Items and checks that Contains is false, which would fail if a duplicate were left behind.